Two behaviours of the MAX40109 form need fixing, and tests should pin them. When a calibration Reg box holds text that is not hex, Write and Burn both fail with no message, so the user cannot tell anything went wrong. The scope also leaves out the newest sample until the window fills, so after three reads each trace shows only two points.

Right now the calibration write and the burn each catch every exception and do nothing with it. One catch is marked "dont care" and the other has an unused `ex`. A Reg box such as "0xZZ" therefore ends the write partway, after the words before it have gone out, and the user sees nothing. I keep the try/catch and show "Error while programming MPT" from both catches instead of validating every box up front. That way the early stop still happens, but it is reported. The test sets `k0RegTextBox` to "0xZZ", clicks `calibrationWriteButton` and `burnConfigButton`, and expects exactly two dialogs.

On the scope, the samples are plotted before a full window exists with a count of `dataValueCounter - 1`, so the sample just stored is dropped. Passing `dataValueCounter` includes it. I update the scope test so that three `AdcReadButton` clicks give three points per channel, following the per-channel patterns in its comment, with no dialogs.